Three form helpers act on the wrong visibility state. Hiding the plot form only closes it when it is reported not visible. The options form's Show only selects the appearance tab when that form is not visible. A toolbar toggle only runs when visibility is false. Each should act when the form is visible.

Each helper reads modFormMethods.Visible for its form and uses an empty if-branch with the real work in the else. The plot form's Hide calls Close only when Visible returns false, so a plot form that is actually showing is never closed. The options Show selects the appearance tab only when frmOptions reports not visible. The toggle block, which works with the StateButtonTool f2, runs only when f1 is false. The cause is the same in all three: the test is inverted. I negate each condition (val1, val1, f1) and keep the empty-if/else shape rather than restructure it, so each edit stays minimal and easy to compare with its neighbours.

The comments above each block describe the current false-case behaviour, so they must be rewritten too, or they will contradict the code. I still need to confirm that Visible returns true for a form that is shown. If it does not, negating is wrong. Tests should pin down both states for each helper. Hide on a visible plot form closes it, and on a hidden one does nothing. Show selects the appearance tab only when frmOptions is visible. The toggle fires only when visibility is true.